When a user has edited column styles in the report settings screen and then answers No at the save prompt, those style edits stay behind. Report, column and argument edits are discarded. Choosing No should discard the pending column style changes as well, so stale edits do not linger or get saved later.

SaveConfirmation shows the confirm prompt. On No, it calls RejectChanges on the report, column and argument tables and on objDataTableRTA when that is not null. It then sets objDataGridCurrent.SelectedIndex to 0 and clears boolSave. objDataTableUserSettingStyle holds the per-user column style rows, but it is never rejected on that path. Its edits survive the No and are probably carried into the next save. The fix follows the existing pattern: a null-guarded RejectChanges on objDataTableUserSettingStyle next to the RTA one. The null check matters because the style table may not be loaded yet. I also update the header comment so it lists the column style table.

I am not changing how Yes or Cancel behave. A test should edit a style row, answer No, and check that the style table has no changes. It should also check that the other three tables are still rejected, and that a null style table does not throw.